Writing a dictionary to XML through the DictionaryXMLSerializer fails when any entry has a null value. Dictionaries with null values are legitimate. They should be written without error, and reading the XML back should restore those entries as null alongside the others.

Today the write method records the key's and value's runtime types as the KeyType and valueType attributes. It then serializes each one with an XmlSerializer built from that runtime type. For a null value, value.GetType() throws a null reference exception before anything useful is written. I want to keep the runtime-type approach, because derived values of TP must keep their own members. For null I fall back to typeof(TP), both for the attribute and for the serializer, and compute the type once so the two always agree. An XmlSerializer for TP writes null as a nil element, and that should read back as null. Keys need no such handling, since a dictionary cannot hold a null key.

I still need to check that ReadKeyValue deserializes with the type named in valueType, so that the nil element comes back as null rather than failing. A test should write a string-to-string dictionary with one null and one non-null entry, read it back, and assert that the null entry is null and the other value is intact.